Both timestamp conversion helpers, the Unix-seconds-to-DateTime one and ToTimeStamp, store the epoch, converted to local time, in a variable named `now`. The name suggests the current time, not the epoch, which misleads readers and hides intent. Make the code say plainly that it is the Unix epoch. Results must stay exactly the same.

Both methods build midnight 1970-01-01 UTC by hand with the DateTime constructor and DateTimeKind.Utc, then pass it through TimeZoneInfo.ConvertTime to TimeZoneInfo.Local. The result lands in a local called `now`. One method adds the seconds to it. ToTimeStamp subtracts it from the input and truncates TotalSeconds with a long cast. The logic is fine. The trouble is that `now` reads as the current moment, and the comments have to explain what the value really is. I'll rename the variable to `epoch` and build it from DateTime.UnixEpoch. That is the same instant with Kind Utc, so ConvertTime behaves exactly as before.

I'll keep the local-time conversion and the truncating cast untouched. Switching to DateTimeOffset or ToUniversalTime would change results for callers who pass DateTimes of other kinds, and that isn't a cleanup. A quick test should pin down that 86400 still converts to 1970-01-02 00:00 UTC shown as local time. It should also check that a round trip through ToTimeStamp still drops fractional seconds, so 1.9 s becomes 1. DateTime.UnixEpoch needs a target framework that has it, which probably still needs a check.